The inch-to-millimetre factor 25.4 is typed as a bare literal in many places: settings loading, display conversion, feed limits, G-code unit handling and tests. Every conversion should draw on one shared definition, so the factor can't drift or be mistyped and readers can see what each multiplication means.

In this file the literal 25.4 appears twice. One use computes the slowest configured axis rate, turning MaxVel (inches per second) into mm/min with 25.4 × 60. The other converts G20 inch words into millimetres before comparing them with machine positions. Both are plain inch-to-mm conversions. The same bare number is repeated across the settings, display, DXF-units and test code, which makes it hard to search for and easy to get slightly wrong. I'll point all of them at a single named constant on Units, which already holds the unit state (Inch, Label). That fits better than adding a local constant to each file.

Behaviour must stay exactly the same because the value doesn't change. The other factors nearby, 304.8 for feet and 1524 for mm/min, stay literal here. It would be worth checking later whether they should be expressed through the same constant. The existing probe test that multiplies by the factor should keep passing with the constant in place of its literal.